The reward item in the recharge ranking and the two reward panels (the general reward panel and the lottery one) each contain the same block of code. That block creates item icons from a template, reuses them, and hides the spare ones. Because it is copied three times, a fix or change has to be made in three places. I want one shared piece that does this job. Each screen should keep showing its rewards exactly as it does today.

Right now RechargeRankRewardItem keeps a List<ItemIconInfo> and, on each update, does the following. It walks the reward list and reuses an icon when the index is below the number already created. Otherwise it instantiates templateItem, parents it under grid.transform, copies the template's localScale, and adds it to the list. It then activates the icon and calls SetItem. After the loop it deactivates the leftover icons and calls grid.Reposition(). RewardPanel and LotteryRewardPanel carry the same loop. The only differences are the collection they read and the property names used for the item id and count (itemId/itemCount versus ItemId/ItemCount).

I plan to move the loop into a small plain class that owns the icon list. It would take the template, the grid, a count, and a Callback<ItemIconInfo, int> that fills one icon. Each caller then becomes a one-line lambda that picks its own fields. I prefer this to a shared base MonoBehaviour because these components already have their own Awake and OnClose logic. A held helper can be added without touching inheritance. Inside the helper I can create a new icon when i equals the current list size and then always index the list. That is equivalent to the old branch, because indices grow one at a time. It needs Object.Instantiate, since the helper is not a MonoBehaviour. A test should pin down three things: that shrinking the count hides the extra icons, that growing the count reuses existing icons before creating new ones, and that a count of zero hides everything while still calling Reposition.